Tests that change the plugin's settings write to static fields, and those values carry into later tests in the same host process. One test's settings can then quietly change how another test behaves. The tests need a way to leave static settings as they found them.

Today the settings live in static fields on classes like ParamsForCalc, FSKParams and the nested CPSForma.CRPorderAndReserv. SettingsTests sets liftsQty, sechLight, savedOrder and others, and nothing puts the old values back. Every test in the "host" collection shares one host, so whatever is left over is what the next test sees. Writing a save and restore by hand for each field is brittle, because a field added later would be missed. So in HostFixture I want a helper that takes some types and captures every static field, public or not. It skips constants and readonly fields, since those cannot be set back anyway. It returns an Action that writes the captured values back.

The capture is shallow. A reference-typed field gets its reference back, but a list or object that was changed in place stays changed. That is acceptable for the string and number settings here. SettingsTests holds the Action and calls it from Dispose, so the restore runs even when an assert fails. A test should check that after SettingsTests runs, a field such as ParamsForCalc.liftsQty holds its value from before.